The E010_MitsumoriDataControl partial class does not build. Several of its files each declare the same members, such as Panel, ViewModel, MitsumoriCalc, UchiwakeData and MeisaiData, and one part is not marked partial. Each member should be defined once so the client compiles again.

This file declares Panel, ViewModel and MitsumoriCalc, and getters for UchiwakeData and MeisaiData that read through Panel. Other parts of the same class declare the same names again, and the getters differ:
- one UchiwakeData returns ViewModel.UchiwakeData and is null-safe;
- another casts ViewModel.TypeData depending on DataKbn;
- MeisaiData variously reads MitsumoriCalc.MsiCalc or MitsumoriCalc.MeisaiData.

One part is also a plain class rather than a partial one. The compiler rejects all of this. I keep DataKbn here, typed as E010_MitsumoriCommon.DATA_KBN, because another part drops its own DataKbn. I remove the rest from this file and also drop the ApplicationServices using.

Deleting duplicates is not neutral, because the getters behave differently. Before removing each copy I need to confirm which definition survives. Callers that relied on Panel-based or null-safe behaviour probably need a look, since the surviving getter may return null or throw in different situations. A test should pin down that the class builds. It should also check that UchiwakeData and MeisaiData return the expected data in both the UCHIWAKE and MEISAI cases, including when ViewModel is not yet set.